The split-by-email dialog has no test that covers typing addresses by hand. Its validation messages and its checkbox behaviour could regress without anyone noticing. I want a test that walks through the whole flow: validation for an empty list, an empty entry, and a bad address; unticking and re-ticking rows; and a successful split where each ticked address gets its own PST containing the right mail.

The existing SplitByEmailTests only check an earlier path, which ends with a single file under a "box(SplitByEmailId)" folder. Nothing exercises the typed-address route. The dialog has several user-facing guards: splitting with an empty list, adding with an empty search box, rejecting an invalid address, and refusing a split when no row is ticked. None of them are pinned. I'll add one AvaloniaFact that goes through them in order, using the same Open helper and UI helpers as the other tests.

Some details matter. A semicolon-separated entry that mixes a valid address with "not-an-address" should still add the valid one and report "Invalid email address." I assert that with DataGridItems.Single(). The ticking should happen through the real CheckBox inside the DataGrid, found by matching its DataContext, not by setting the model directly, so the binding is covered too. After re-ticking ann, I add "CARL@example.com" in upper case and run the split. That shows the mixed-case entry keeps its own PST and still matches mail. For the fixture, I assert each output's folder-by-subject listing through the Subjects helper: ann gets "Inbox: a" and "Sent: c, d", and CARL gets "Inbox: b" and "Sent: d". Message d has to appear in both outputs. I also assert the standard success message and close with UI.CloseAll.